A window shown straight after a maintenance plan worker's Execute call does not appear until the work has finished, because the work runs synchronously on the caller's thread. Users should see that window during the work. The worker tests must keep working once Execute no longer finishes the job before it returns.

Execute on the worker is being changed so that it posts its work to the current SynchronizationContext when one exists, instead of running inline. That lets a window opened after the call show before the work starts. The test helper currently subscribes to NotifyWorkComplete, calls worker.Execute(), and returns result at once. That only works because the event fires before Execute returns. Under a WinForms context the posted work won't run until messages are pumped, so the helper would return null.

I'll have the helper pump messages after Execute. It will loop with Application.DoEvents() and Thread.Sleep(10) while result is null, for at most 500 iterations, then return whatever it has. When no context exists, Execute still runs inline, result is already set, and the loop exits immediately. If the work never completes, the helper returns null and the test fails instead of hanging. Tests should pin down that a completion result arrives in both cases.